On phones set to a locale that uses a comma as the decimal separator, the Spin-to-Win grand report shows a wrong end amount, or fails outright. The server always sends amounts with a dot. Amounts should parse the same on every device locale.

In Spintowin_PFB_Report_Grand, the data setter copies play_amount, win_amount and commission_amount from the JSON into the text fields. It then computes Txt_End as played minus won by calling double.Parse on those texts. double.Parse with no culture argument uses the device's current culture. Under a culture such as German or French, a string like "12.5" either throws or is read with the dot treated as a grouping separator, which gives a badly wrong value. The server's number format does not depend on the player's locale, so the parse has to be pinned to CultureInfo.InvariantCulture.

Changing CurrentCulture globally would be a broader fix, but it would also change how other text is formatted. Passing the culture at each call site is narrower. The same pattern probably exists in the history prefabs, the account totals and the socket handlers, so those need a look too.

I'm leaving the final ToString alone. The displayed end value therefore still follows the device culture, which is acceptable for display.

A test should set the thread culture to de-DE and check that inputs like "100.5" and "30" give 70.5. It should also check that a larger win still gives a negative result.